The PVP dialog still requests competitor and player PVP data over plain http. Those calls, and the other PVP and ranking server requests, are expected to go over https, probably because newer platform builds refuse or drop cleartext traffic, which leaves the PVP screens empty.

Two coroutines in Dialog_PVP build their request URLs by string concatenation with an "http://" prefix. GetCompetitorInRank sends GetCompetitor with userID and refresh=0, and GetPlayerPVPInfor sends GetUserPVP with userID. Each URL is passed straight to WWW and the coroutine yields on it. The only thing I am changing is the scheme. The host, path, query keys and values stay exactly as they are, so the server side needs nothing new. I am changing the literal in place rather than pulling out a shared base-URL constant, to keep the edit small. I am also keeping it consistent with the other dialogs that hard-code their URLs.

The same switch has to happen wherever the game reaches these servers. That includes DialogTopRank's GetTop request and its flag images, DialogRewardRank's form post and flags, and the save-data upload in DialogCreateNamePVP. That dialog should also stop opening the PVP dialog when its upload returns an error, and show a network toast instead. Other callers probably exist too and still need a look. A test should pin that both Dialog_PVP URLs use https and that their query strings are otherwise unchanged.